In the terminal class, the alias for Pelviria.PaymentSense.API.Server is named `Classes`. That name says nothing about what it points to. Declarations such as `private Classes Server;`, `new Classes(...)` and `Classes.TransactionStatus` look like they refer to some generic container rather than the API server client. This misleads anyone reading or maintaining the payment flow. The alias should have a name that plainly identifies the API server type. Behaviour must not change.

The file aliases `Pelviria.PaymentSense.API.Server` as `Classes`. It uses that alias for the `Server` field, for the construction `new Classes(this.HostAddress, this.APIKey)` in the constructor, for the `LastTransactionsStatus` property type `Classes.TransactionStatus`, and for the return type of `GetLastTransactionStatus`. It is unclear why the alias has that name. The namespace already has `using Pelviria.PaymentSense.API;` imported, so the type itself is reachable. The alias exists probably because the field is also called `Server`, and a type and a member with the same name inside the class would make `Server.TransactionStatus` ambiguous to read. That is why I'm keeping an alias rather than dropping it in favour of the bare type name. I'll rename it to `ApiServer`, which says what it is and doesn't clash with the `Server` field.

This is a purely compile-time rename. Aliases are file-scoped, so no other file can depend on `Classes`. The public `LastTransactionsStatus` property still exposes the same underlying `Server.TransactionStatus` type, so callers see no change. The job is to update every use in this file. The compiler will flag any I miss, so a clean build is the real check, plus a quick search for any remaining `Classes` text in this file. No new test is needed. The existing tests around status polling and construction should pass unchanged.